When the same C# manager object is handed to Lua twice, for example an SDKManager passed as two arguments to a Lua function, Lua scripts should be able to compare the two references with == and get true. The existing startup bridge test does not check this, so identity comparison of wrapped objects is unverified and could break without any test failing.

The Lua start test calls `Test.bridge` through `Util.CallMethod` with a single `SDKManager` fetched from `TestGame.Get<SDKManager>()`. It checks several things: that `Main` ran, that fields on generated message types like `P2PChatMsg` and `ImChannelLoginResp` work, that `sdk:GetMainVer()` works, and that a bad constructor call or a bad field type fails with the expected messages. It never checks what happens when one C# object reaches Lua twice. Each crossing may produce its own userdata, and a raw comparison of two userdata would then be false. So equality probably depends on the wrapper's `__eq` metamethod, and nothing in this test pins that down.

I'll extend the current test instead of writing a new one, because the bridge setup and call path are already there. I'll get the manager once into a local `sdk` and pass it as both arguments. `Test.bridge` gets a second parameter, `same`, and adds `sdk == same` as an eleventh return value. The existing return values keep their positions, so the current assertions on `r[0]` through `r[9]` stay valid, and `r[10]` is asserted to be true. This test only covers equality between two references to the same object. It does not cover inequality between different managers, which would need a second instance that this test does not create.